The dashboard panel has several reliability gaps. Ticking or unticking a single group does not update the selected-groups count. "Posts today" uses the wrong cutoff when the PC is not on Brasília time. After the active campaign is cleared, the schedule and progress figures keep showing the old campaign's values. If loading fails, nothing tells the user, and during the first load the Atualizar button can be pressed again. The panel should always show current, correct figures, and a failed load should be reported to the user rather than silently lost.

Right now the constructor calls LoadRealDataAsync and discards the task. The first load therefore runs outside RefreshCommand. Any exception it throws goes unobserved, and the command does not know a load is in progress, so Atualizar stays enabled and a second load can overlap the first. RefreshAsync only awaits the same method with no handling, so a failed refresh is also lost. I want the constructor to start the load through RefreshCommand.Execute(null). That way the initial load and a manual refresh take the same path, the async command keeps the button disabled until the load finishes, and one try/catch in RefreshAsync reports failures with a MessageBox. Wrapping the constructor call in its own try/catch would still leave the button enabled, so it is the weaker choice. One caveat: if something throws before the first await, the message box appears while the view model is still being constructed. I can accept that.

SelectedGroupsCount is computed from Groups on every read, but nothing raises it when a row's IsSelected changes. Only the load and SelectAll raise it, which is why the count goes stale when the user clicks a checkbox. The simplest fix is to subscribe to each DashboardGroupRow's PropertyChanged when I create the row, and raise SelectedGroupsCount when the changed property is IsSelected. I subscribe after the initializer has set IsSelected, so building the rows fires nothing extra. The load clears the rows on each refresh, so the old handlers leave with them. SelectAll keeps its explicit raise. It becomes redundant, but it is harmless, and I only need to reword its comment.

The today cutoff is BrazilTime.Now.Date.ToUniversalTime(). That converts using the machine's local zone, not Brasília, so on a PC set to another zone "today" starts at the wrong instant. I need a conversion from Brasília to UTC, so BrazilTime gets a ToUtc method that calls TimeZoneInfo.ConvertTimeToUtc with its Brasília zone, and I pass it BrazilTime.Today. I still need to check which DateTime kind Now returns. ConvertTimeToUtc with an explicit source zone rejects a Local-kind value unless that zone is the local one, so Today should probably come out as Unspecified.

When there is no active campaign, the schedule-and-progress block is skipped, and StartDateTime, IntervalRange, DailyLimitPerGroup, TotalCount, CompletedCount and ProgressPercent keep whatever the last campaign left in them. I will add an else branch that sets the texts to "—" and the numbers to zero. That matches the placeholder the group rows already use for a missing last post, though the initial field values probably need a check for consistency. The header comment, the constructor comment and the block comment all describe the old behaviour, so they need rewording too.

Beyond this file, other code also needs a look. The group screen's overlapping reloads, its handling of SelectedGroupIds on delete, and the shell's pause status are probably separate fixes in this same effort, and none of them should depend on the dashboard changes.

Tests should check the following. Toggling one row's IsSelected raises a change for SelectedGroupsCount and changes its value. A load with no active campaign, after one that had a campaign, resets the schedule texts to "—" and the counts and percentage to zero. A repository that throws inside the refresh does not escape the command, and the command can run again afterwards. BrazilTime.ToUtc should turn a Brasília midnight into the matching UTC instant whatever the test machine's zone is. I still have to work out how to keep the message box out of automated runs.